The key-derivation helper carries a comment saying short salts make it throw, which is wrong: only a non-positive iteration count does. Also, StoreObject resets the stored field to a long zero rather than clearing it. Both should reflect the actual behaviour.

The helper wraps Rfc2898DeriveBytes and returns 32 bytes. Its comment says the constructor throws if the salt is shorter than 8 bytes or the iteration count is not positive. Anyone reading that would assume a short salt gets rejected, but it is accepted. I am rewriting the comment so it names only the non-positive iteration case and says outright that a short salt is accepted. The code does not change. A small test should pin this down: derive with a salt of fewer than 8 bytes and check that 32 bytes come back, then check that zero iterations throws.

StoreObject sets bv to 0L before calling ex(value). bv is probably meant to hold a reference, so assigning a boxed long leaves a stale non-null value rather than clearing it. Setting it to null gives ex a clean slate. I still need to check every other reader of bv, to make sure none expects a long and none reads it before ex has set it. A test should confirm that bv is null on entry to ex.